In OneMoreChancePerk, the handler hooked to the activator's end-of-activation event is called just "Function". That name says nothing about when it runs or what it does, so readers have to dig in to learn it clears the one-more-chance flag. Give it a name that describes its role.

Right now the perk sets OneMoreChanceObject.OneMoreChance to true when the active activator isn't already activating. It then subscribes a private method named Function to activeActivator.OnEndActivate and starts activation. When activation ends, Function clears the flag and unsubscribes itself, so it fires once. The behaviour is fine; only the name is opaque. Similar vague names like tmp, temp, num and mode are being replaced elsewhere in the project in the same pass. I'll call it EndActivate, after the event it handles.

The name appears in three places: the declaration, the += subscription, and the -= inside the handler. All three must change together. If the unsubscribe kept a stale reference it wouldn't compile, so the compiler catches a miss. The method is private, so probably nothing outside this class calls it, though a quick search is cheap. No behaviour changes, so no new test is needed. Any existing check that the flag resets after one activation, and that the handler doesn't fire twice, should still pass.